For the explanatory-note form in this namespace (UT_POYASNSOOB_1_788_…), the XML representation has no form version on the root `Файл` and no form code (КНД) on `ФайлДокумент`. The auto-creation reads both back from the document it builds. Without them it cannot find the form's version and code. The built document should carry version 5.01 and form code 1150129.

Today the partial classes in this namespace end with `НаимДок` as an attribute. Nothing in them exposes `ВерсФорм` or `КНД`. The auto-creation reads the form's version and code from the built document, so for this form it has nothing to read. The fix is to declare both as XML attributes. I do this in new partial declarations of `Файл` and `ФайлДокумент` and leave the existing class bodies alone. Each property gets an anonymous enum with a single member: `Item501` mapped to "5.01", and `Item1150129` mapped to "1150129".

I use a closed enum rather than a free string. That way only the one valid value can be serialized, and reading it back gives a typed value. One catch is that an enum property with no explicit value defaults to its first member. With one member, that is always the right code, and I accept that here. I apply the same pattern to the IU_OBRNP form (5.03, 1166102) and fill in the empty code enums in the CameralCheckModel entities, except `ФайлДокументДвижениеДенОКУД` and `ФайлДокументЦелИспОКУД`, which I remove.

A test should serialize a built document and check for ВерсФорм="5.01" and КНД="1150129". It should also deserialize that document and check that both values read back.